In the FieldDef field-type enum, the legacy Attachment type is grouped with file attachments, and MultipleAttachment holds the bare value 1. Attachment should be treated as a history-style field. MultipleAttachment should map explicitly to the attachments category, so that consumers classify both types correctly.

The enum inside FieldDef gives several members the value of a base category: History, Text, Attachments, CimeraObject. Attachment currently equals Attachments, which puts it in the same group as FileAttachment and _List_of_file_attachments_fr1. MultipleAttachment is the literal 1, and [Date] is the literal 2. Attachment belongs with the History family (HTML, _History_over_time_fr2), so I am reassigning it to History. For MultipleAttachment, naming the category Attachments makes the intent readable and ties it to whatever value Attachments holds. I cannot confirm Attachments equals 1, so the numeric value may change. That needs checking, and so does anything that maps these types by number.

Both changes alter stored values. Any serialized data going through ICimeraSerializable or ICimeraSerializableXML needs a look, as does any Select Case that relies on Attachment being Attachments. Because the aliased members share values, a Select Case can hit duplicate-case problems, and ToString can return an unexpected name. A test should assert that Attachment equals History and that MultipleAttachment equals Attachments.